In Entity's bounds calculation, the array returned by GetComponentsInChildren<Renderer>() is stored in a variable named as if it held transforms. The misleading name makes the loop harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

The bounds code centers _boundsRes on transform.position. It then collects every Renderer in the children and encapsulates each renderer's bounds, skipping any whose exact type is TrailRenderer. The array holding those renderers is called _trTransforms, which suggests Transform components. A reader could easily think the loop walks the transform hierarchy rather than renderer bounds. That is the whole problem: a naming mismatch, not a logic fault.

I'm renaming the local to _arrRenderers and updating the three uses inside the loop. The loop bounds, the exact-type comparison against TrailRenderer, and the Encapsulate call stay as they are. Swapping the type check to an "is" test would also skip subclasses, so it is deliberately left alone to keep this a pure rename. The variable is method-local, so nothing outside this method depends on the name. No new test is strictly needed. Any existing bounds test should still pass unchanged, confirming that trail renderers are still excluded and other child renderers are still included.